Several null and equality checks across the card pool helper, the compendium screen and the player manager are written in a double-negative style, such as "not (x equals null)" or "not (a differs from b)". This makes long conditions, like card unlock filtering and forge tracking, hard to read and review. Rewrite these checks in the direct form ("x is not null", "a equals b") without changing any behaviour. Null and archived cards must still be skipped, and add-on filtering must still remove null cards.

In the card pool helper, the level-up unlock filter keeps a card only if it is not null, its linked class matches `cardUnlockParameters.classData`, it is not archived, and its unlock level falls in the half-open range `prevLevel < unlock <= nextLevel`. The class-matching part is written as a negated inequality. The monster character collection negates a null comparison on `spawnCharacterData`, and `CheckCardForDLC` negates a null comparison before asking the save manager whether the required add-on is enabled. Nothing is broken here. The inverted form just makes these chained conditions slow to parse, and the same pattern appears in `CompendiumScreen` and `PlayerManager`.

I'll rewrite each negated equality as the matching direct operator. The thing to watch is operator consistency. These are probably Unity objects with overloaded `==`/`!=`, so `!(a == null)` and `a != null` should evaluate the same, and the same holds for `!(a != b)` and `a == b`. I won't switch to `is null` or `is not null`. Those skip the engine's overloaded check and would change behaviour for destroyed objects, so the direct operators are the right choice. In `SetSection`, `currentSection` and `section` are compared with `==`/`!=`, so the rewrite keeps that comparison as it is. Short-circuit order stays the same everywhere, so the null check still runs before any member access.

Any tests should pin down the existing outcomes. A level-up from 2 to 4 unlocks cards at levels 3 and 4 but not at 2. Null cards, archived cards and cards from another class are skipped. `CheckCardForDLC` returns false for a null card.